The Storyboard cutscene coroutine repeatedly looks up a scene marker with GameObject.Find, stores it in a one-use local, and passes that local to setPosition on the next line. These throwaway locals clutter an already long script, and the later "5approach" step already uses the inline form. The sequence should read one way throughout, with identical cutscene behaviour.

Inside the Storyboard cutscene coroutine, several steps find a marker object by name and pass it to setPosition. Four of them use a local that appears only once: hidingspot for "3hidingspot", sneak for "3sneak", magic1cam1 for "4cam1", and mcpos5 for "5mcpos". The very next call, setPosition(freeCamera, GameObject.Find("5approach")), passes the lookup directly. Neither style is wrong, but the one-use locals add lines to a long scripted sequence, and the two forms sit side by side. I'm folding each lookup into its setPosition call so that every step matches the "5approach" call.

This is only cleanup. The lookups still run at the same point, in the same order, between the same yields and animator calls, so timing doesn't change. If a marker is missing, Find returns null either way, and setPosition gets that null exactly as before. I'm not caching these objects in fields or building a lookup table, because each one is used once and caching wouldn't change how the script behaves. Before folding each local, I need to check that none of them is used again further down the coroutine. No other code needs to change. Running the cutscene should still place the player and camera at the same markers at the same moments.